Spherical interpolation between two quaternions goes wrong when the target quaternion sits on the opposite hemisphere from the start. The result should follow the shorter arc between the two orientations, so that blended rotations move smoothly instead of swinging the long way round.

Right now the interpolation computes the weight `denom` for this quaternion and the weight `s` from sin(theta * t) / sin(theta) for the other. It then multiplies the whole weighted sum, component by component, by `n`. My reading is that `n` probably carries the sign correction for the shortest path, flipping the other quaternion when the two point into opposite hemispheres. If so, applying it to the whole sum is wrong. Negating the entire result only changes its overall sign. The blend is still taken against the unflipped `q`, which is the long-arc interpolation, while theta and the weights were set up for the short arc.

The fix is to apply `n` only to the `q.q.x(i) * s` term in each of the four components and leave `Me.q.x(i) * denom` unscaled. I still need to confirm how `n` is assigned above this point. A test should interpolate between a quaternion and one whose dot product with it is negative, then check that the result at t = 0.5 lies on the short arc and keeps unit length. A positive-dot pair should still give the same results as before.